Nothing checks that a player's bullets actually hit and kill an enemy. In the test host, bullets cannot collide with anything. To get by, the enemy code carries special cases for the blank scene: a missing HP bar, a missing score label, and a despawn fallback. I want a play test that shows the whole path works. Bullets fired at an enemy's tagged body part should damage it, kill it once, add its score and remove it. The game code should run as it does in the real game.

Today the host gives each ship's bullet prefab a PlayerBullet and a BulletMoveDirect, but no collider or rigid body. A bullet flies straight through an enemy part and no trigger fires. EnemyBase works around the blank scene in four places. It checks HpBar before use, null-checks the ScoreJumpPool label because the blank prefab has no ScoreController, and looks for a PoolBehaviour before despawning, falling back to SetActive(false). These workarounds hide gaps in the host and keep the real code paths untested.

I'd rather fix the host than keep the workarounds. The score label prefab gets a ScoreController. Each bullet prefab gets a BoxCollider2D and a kinematic Rigidbody2D so that 2D triggers fire. EnemyBase then goes back to plain calls: SpawnScore().ShowScore, and despawning through EnemyPool's pool. That means a test enemy must be spawned from EnemyPool rather than just instantiated. The new test builds an inactive enemy prefab with a child "Body" tagged "E" that has a collider and EnemyTriggerDam. It spawns the enemy through the pool, gives it HP from the first enemy data and places it above the origin. It then fires three bullets of 40 damage each, running the loop for 0.4 seconds per bullet. The test should pin down that each bullet is deactivated on impact, that the kill listener fires exactly once, that the score rises by 10, and that the enemy ends up inactive.